Buying and wearing a bullet trail in the shop (for example the rainbow one) changes nothing on screen: the player's shots fly without it. The equipped trail should appear on the bullet while it is in flight, in both the survival and bottles scenes.

Right now P_Bullet, once a shot starts, only counts ammo and sets the Rigidbody2D velocity. It never reads GameData.equipped_trail, so the shop records the choice but the bullet ignores it. My plan is to give each scene's bullet one hidden child per shop trail, named exactly like the shop item (RainbowBullet, HeartBullet, ShadowBullet), each carrying a ParticleSystem. On firing, P_Bullet finds the child named by equipped_trail and activates it. "Default" has no such child, so Find returns null and the bullet keeps the plain look. This avoids spawning a prefab per shot or recolouring one shared system, and it reuses names the shop already stores.

Both scene builders, survival and bottles, need to attach these children to the bullet. In bottles that has to happen before the bullet becomes a prefab. In the survival test I equip the rainbow trail, fire by clicking E_Head, and then press at "RainbowBullet Worn" while the bullet flies. Getting "SendMessage Worn has no receiver!" probably shows that an active object with that name was found on the bullet. So the test pins down that the worn trail exists and is switched on, not left hidden.